The D5 test, where the crafter picked in the alchemy cauldron's slot crafts a recipe, is unreliable. It picks its recipe without regard to discoveries that persist across games. If both ingredients were already found in an earlier game, the Recipes list may not treat the recipe as newly made, so the test checks the wrong thing or fails depending on saved state. It should pick a recipe the current game can still discover.

D5 picks a non-food recipe with a positive OutputValue and exactly two distinct items, one that ItemLogic.GetRecipe resolves back to itself for that pair. It then opens the cauldron through the ConcoctionButton and expects the Recipes button to list what the newly found ingredients make. Discoveries last between games, so if an earlier run already discovered both ingredients, the test's premise that the ingredients are "found meanwhile" no longer holds. That is probably why the list or the discovery behaviour it watches comes out differently. The fix I want keeps the test self-contained rather than clearing discovery state globally. Clearing saved progress inside a test could affect other tests and would hide the persistence the game relies on.

So I add one more condition to the recipe search. At least one of the recipe's items must have a discovery card from GM.DiscoveryManager.GetDiscoveryCard that is not Discovered. I compare with != true so that a missing card (null) also counts as undiscovered. There is one edge case. If every two-item recipe has both ingredients discovered, First throws, and that at least fails loudly instead of silently testing nothing. The comment above the test should also say the ingredients are ones no earlier game found, because discoveries last. Nothing else in the test needs to change.